The Deezer media client has no way to look up a single track by its ID. It can only return lists, such as an artist's mix tracks. Callers that hold just a track ID need that track's full details from Deezer. Transient HTTP failures should be retried, as they are for other lookups.

Today the media client only offers collection calls like GetListOfMixTracksAsync. These go through PerformDeezerCallAsync with GetCollectionWithRetriesAsync and the "artist/{id}/radio" path. Nothing fetches one DeezerTrack from the "track/{id}" endpoint. I'll add a GetTrackAsync(string trackId) that returns Task<DeezerTrack?>. The collection helpers are the wrong tool here, because the endpoint returns a single object and not a list. Instead I pass HttpRequestExecutor.GetAsync<DeezerTrack> together with DeezerPolicies.DeezerRetryHttpExceptionPolicy. The editorial client's new charts call uses the same shape, so the style stays consistent. That needs a using for OneApp.Sources.Deezer.Utilities.

The result is nullable. I still need to check how PerformDeezerCallAsync behaves when a track is unknown or the call keeps failing: does it give back null or throw? Callers should handle a null. A test should pin down three things: the request path is "track/{trackId}", the retry policy is applied on HTTP exceptions, and the track deserializes correctly.